On the complete-refer-info finance page, the submit button sends the form without running the client-side input check, so bad input reaches the server. The click handler also trusts the session and permissions, and it fails outright when no submitter is picked in the dropdown. Submitting should validate first. It should send logged-out users to login and users without permission away. A missing submitter should produce a clear message instead of an error.

In Page_Load, Button1's onclick is first set to "return checktxt();". A second Attributes.Add for the same key then replaces it with "this.disabled=true;" plus the postback reference, so checktxt never runs. The disable-on-click guard against double submits is worth keeping. I'll chain the two in one attribute: if checktxt fails, return false; otherwise disable the button and post back. The first Add stays, but it is overwritten anyway.

On the server, Button1_Click goes straight to Convert.ToInt32(ddl_name.SelectedValue). An empty selection throws there, and the handler never checks Session["username"] or permissions. Page_Load probably does these checks already. But the handler shouldn't rely on that, because the session can expire between page load and the click. I'll repeat the same pattern: redirect the parent to ../login.aspx when the session is missing, and alert then redirect to ../index.aspx when umr.GetPermissionsValue returns 0. For an empty SelectedValue, I'll show lab_info with a prompt to choose a submitter and return early. Tests should cover four things: an empty dropdown shows the message without throwing, an expired session redirects, a zero permission redirects, and a failing checktxt blocks postback without disabling the button.